Resizing a Gantt bar by dragging its right edge gives a different end time than moving the bar would. The drag ignores the working-time schedule and rounds a duration instead of a point in time. Resizing should map the new right edge onto the working schedule, the same way a bar move does, so end times line up with working hours.

Today ResizeTo turns the pixel span from originalLeft to originalLeft + newWidth into hours with ConvertUnitsInBaseScaleTypeToDurationInHours, passing null as the schedule. It rounds that TimeSpan with _ganttChart.RoundUp and adds it to origianlStart. Because the schedule is null, non-working time counts as plain elapsed hours. Rounding a duration also snaps relative to the start rather than to the grid, so a bar that starts off-grid keeps an off-grid end. The bar move path maps an edge straight to a time on the working schedule. I want resize to share that behaviour, so I convert to an end time directly with ConvertToEndTimeInBaseScaleType. I pass _renderer.WorkTimeSchedule and then round the resulting DateTime. That means RoundUp needs a DateTime overload, which still needs a look, and the new conversion helper has to exist in TimeComputingUtils.

Edge cases to consider are a resize ending inside a non-working gap, a zero or negative width, and a start that is not grid-aligned. A test should check that, with a schedule that has non-working hours, resizing across them gives the same end as moving the right edge there. It should also check that the end snaps to the rounding grid.